In the line-setting area grid, choosing a bubble-counting (volumetric) method in the dropdown does not stick to the selected row. On save, every row is submitted with whatever method the dropdown currently shows. Each row should keep and submit its own method. Excel import should also bring in the CODE column.

Right now the `VolumetricMethod` setter only stores `_volumetricMethod` and raises the property change. The current `Row` never learns about it. When saving, the loop that builds each area object uses `volumetricMethod = VolumetricMethod`. So every row gets the single dropdown value, and any per-row method loaded from `VOLUMETRIC_METHOD` is overwritten. The fix is to write the value into `Row["VOLUMETRIC_METHOD"]` when it is set, guarded by a null check because `Row` may be unset. The save loop then reads `Converter.Convert<int?>(row["VOLUMETRIC_METHOD"])` per row, so rows the user never touched keep their own values and nulls survive.

I prefer this to copying the dropdown value at save time: the row is the source of truth, and search and filtering keep working. The Excel import mapping also lacks "CODE", so I'm adding it. A test should select a row, set `VolumetricMethod` to 8000, and assert that the row's `VOLUMETRIC_METHOD` holds 8000.